Several pickup and weapon scripts hold their PlayerController reference under misleading names such as health, check or bombs, even when they touch keys or bombs. The same names also appear for enemy AI components. Readers misread what the field is. The fields should be named for what they hold, with behaviour unchanged.

In Key, the PlayerController found on the target transform is cached every Update in a field called health. The collision handler then uses it to add Amount to ItemManager.keys. Nothing about that is health, so the name misleads. The same pattern repeats in Bomb_Up, bomb, Health_powerup and Enemy_BulletMover. door calls it check, WeaponController calls it bombs, and in bulletmover health and health2 actually hold EnemyAI and EnemyAI_Turret. I am renaming each one to what it is: player for PlayerController, and enemyAI and turretAI in bulletmover.

This is a pure rename of private or local fields. Lookups, null checks and arithmetic stay the same. The existing risk remains that the field is still null if no target was found. No inspector serialization should be affected, since these fields are private or non-serialized. After the rename, the project needs to compile, and picking up a key should still raise keys by Amount.